Mass-driven objects currently take their diffuse and specular colours from the shared ModelInfo, so every object using the same model looks identical. They also draw the default mesh rather than the richest one. Each object should carry its own material colours, keep sharing the model's textures, and draw the model's most detailed mesh so these objects render consistently with the rest of the scene.

Right now Draw rebuilds the world matrix from the mass and sets shininess to 7000. It then pushes modelInfo.materialDiffuse and modelInfo.materialSpecular into the core shader parameters along with the ModelInfo's current and bump textures. Finally it loops over modelInfo.model.Meshes. Because the material values live on the shared ModelInfo, changing them for one object changes every object using that model. I want the diffuse and specular values read from this object's own materialDiffuse and materialSpecular. The ModelInfo textures stay as they are, since per-instance texturing isn't what's needed here. The mesh loop should iterate modelInfo.maxModel.Meshes, the richest mesh, instead of model.

It is probably worth confirming that GameObject actually exposes materialDiffuse and materialSpecular. They also need sensible defaults, otherwise an object that never sets them draws black or transparent. I also need to check that maxModel is always populated for models registered through the model manager, or the loop will fail on a null. The file header comment should be updated to describe this. A test or visual check should show that two objects sharing a model can take different colours, and that the maxModel parts are the ones drawn.